Once a role has used up the day's five full-reward duel fights (issue 43), the next fight is not handled properly. It should still be matched as usual. Winning it should show a result that lists gold only, and the role should actually receive that gold. Players who keep fighting past the limit need to get a working duel and a clear, correct reduced reward.

I take the issue to mean that the daily count, kept on the server role as zhanchangTimes, stops the flow once it reaches five. Either matching is refused, or the win result and award are still the full-reward ones. What players should get is that the sixth fight is matched exactly like the others, and only the reward changes. So I want to touch the award path: after the limit, the result screen's award list should hold a single gold entry, and the server should add that gold to MainRole.Instance.money. Blocking the fight altogether would be simpler, but it is not what the issue asks for. The server side and the result view both probably need changes, and I still have to look at where the limit is checked.

The test sets zhanchangTimes to 5, enters the duel, and kills the enemy card by setting MainPlayer as its hitter and calling OnDamage with its current hp. It then waits until the first award slot is active and the money has risen by 1000. It checks that the slot's item id is 1, meaning gold, and that the second slot is not active. In finally it resets GongChengType to NORMAL and clears the bag so other tests are not affected.